Many trader skills fire the wrong effect. From 211 upward, the named ids in the trader skill id class do not match the rows of the skill table. The named effects, such as Great Tuna, Never Sleep, Lucky Mimi and the group and percentage bonuses, look up the wrong skill rows. Some ids also collide with skills that other code refers to by bare number. I want every named trader skill to resolve to its real row. I also want the class documentation to say which 2xx rows are still referenced only by number, so the next person can tell intended gaps from mistakes.

Today the class TraderSkillId numbers its named skills in one run from 211 to 240. It skips only 212 and 237. This matches the doc comment, which says 206, 212, 237 and 241 are referred to by number elsewhere. The trouble is that the skill table's 2xx rows do not run in that order. Several rows between 211 and 241 belong to skills that the code uses by bare number, so every named constant after GreatTuna drifts onto the wrong row. For example, GreatTuna sits on 211, but 211 is one of the rows used by number. NeverSleep sits on 239, and 239 is also taken by a by-number use. So a lookup through the name and a lookup through the literal can hit the same row for two different purposes.

My fix is to set each constant to its true row. GreatTuna becomes 213, WaterIsLife 214, HappyTraders 217, and so on up to TraderUpgradeReduce at 251. The by-number rows (211, 212, 215, 216, 218, 222, 226, 228, 230, 237, 238, 239 and 241) then sit in the gaps between the named ones. I also rewrite the doc comment to list those numbers together with 206. The list there is now the real record of which rows have no name.

I could instead add a constant for every by-number row and sweep the literals out of the callers. That is a bigger and riskier change. I don't know good names for all of those rows, and the class comment already accepts bare numbers as a convention. So I keep the change to fixing the wrong values and making the comment accurate. Naming the rest can come later.

Moving the values means the other places that hold trader skill ids need a look in the same change. That covers anything that mirrors this mapping with literals, and any switch or dictionary keyed on the old numbers. Persisted state such as saved skill levels or unlocks probably also stores the raw int. If so, saved data written under the old numbering will now point at different skills, and that may need a migration or at least a deliberate decision. I also need to check for code that assumes the named ids are contiguous or stop at 240. The new top value is 251, so any range check or array sized to the old span would break.

A test should pin each named constant to its table row, preferably by checking it against the loaded skill table rather than a copied number. It should also assert that no two constants share a value, and that none of them equals a row the comment lists as by-number. That last check is what would have caught this drift.